The query method that builds a filtered listing (by parent id, search text and user) is hard to follow because every string comparison, emptiness check, string join and table pick-out goes through small project helpers with unclear names. Readers have to open each helper to learn that it only compares, concatenates or indexes. Please have this method, and the sibling query methods written the same way, express these operations directly with the standard .NET calls. The SQL produced, the branches taken and the table returned must not change. The point is readability and fewer hops for whoever maintains these queries.

Right now the method builds a WHERE fragment from ParId and search, then picks one of four query shapes depending on UserId and a looked-up user scope. It finally runs the query and returns one table. Every basic operation along the way is routed through a helper. Equality goes through StringEquality.IsEqual, and in one spot through Support.StaticHolder079.IsEqual. The emptiness test on search goes through StringChecker.ToBoolean, and StringJoiner.JoinStrings stitches the string arrays together. The result table comes from DataTableBuilder.ToDataTable wrapped around SqlQueryRunner.SelectFirstTable over the DataSet that DbCommandFactory.ExecuteDataSet returns.

None of these helpers adds meaning at this level. Judging by how they are used, they are thin wrappers. IsEqual compares two strings. ToBoolean on a string is probably a null-or-empty check, since the sibling methods use it the same way in the `? 1 : 0` comparison against a looked-up integer. JoinStrings concatenates an array, and the table chain picks a table by the looked-up index. I'll replace them with string.Equals, string.IsNullOrEmpty, string.Concat and indexing into the DataSet's Tables collection. Before I commit to that, I need to open each helper and confirm it really is that simple. ToBoolean and the SelectFirstTable/ToDataTable pair matter most, because a different meaning there would flip a branch or return a different table.

I'm deliberately keeping the scope narrow. The code also suggests a bigger cleanup. The indexes and sizes come from IntLookup.GetInt, the literals come from LiteralStrings.GetString, and the arrays are created through StringArrayFactory. I could inline or parameterise those too. But those lookups carry the actual values, which I shouldn't guess. Changing them would put the emitted SQL at risk, and this task is about removing wrappers, not about query construction. So the lookups, ConditionBuilder.BuildSelectSql, EscapeSqlValue, EscapeFormatBraces, QueryFormatter.BuildSql and the scalar lookup of userScope all stay as they are.

There are some edge cases to watch. string.Equals(a, b) as a static call handles null on either side without throwing and compares ordinally. That should match what IsEqual does, but I'll check that it isn't culture- or case-insensitive. ParId being null means `string.Equals(ParId, "")` is false and the negated check is true, so a null ParId goes into the BuildSelectSql branch. That has to match current behaviour, and it depends on what both IsEqual variants return for null. string.Concat on an array treats null elements as empty. That matters because safeSearch or tsqlWhere could in principle be null, and I need JoinStrings to do the same. Tables[index] throws if the index is out of range, so I should confirm the old chain didn't quietly return null or an empty table in that case.

The same rewrite belongs in the sibling query methods that use this pattern. One builds parCompId and appSqlWhere, one builds the computer filter with an extra append through StringAppender.Append, and one builds a date range and reads a DataTable the same way. Each gets the same direct calls: StringAppender.Append becomes a two-argument string.Concat, and the doubly negated ToBoolean date check becomes !IsNullOrEmpty. Once all callers are gone, I'll check whether the helper classes are still referenced anywhere before deciding what to do with them.

A test should pin the observable output. For a fixed set of lookup values, the SQL string handed to ExecuteDataSet should be byte-identical before and after. Cover ParId empty, null and non-empty. Cover search empty, null and non-empty. Cover UserId equal to the special value, and each userScope branch, including the fallback. I'd also check that the returned DataTable is the same table object at the looked-up index of the DataSet.